The test base carries a helper that fakes xdg-open by writing a shell script, running chmod and prepending a temp folder to the process-wide PATH. This ties the suite to a Unix shell and leaks global state across tests. I want it gone, along with the WhatsApp-click check that depends on it.

Separately, the change-student-ID dialog must act on the ID the caller sets on it, and a test should prove that.

Today HandedToSystem creates a temp folder and writes an xdg-open script that appends its arguments to a log. It marks the script executable by starting chmod, then puts the folder first in PATH. Items pumps for up to 3000 ms until the log appears, and Dispose restores PATH and deletes the folder. Its only user is probably the PicWhatsup_Click assertion in the reports tests. The helper changes an environment variable that every test in the process shares, so test classes running in parallel could see the altered PATH. It also needs /bin/sh, chmod and Mono's way of resolving xdg-open. If any of those differ, the assertion fails, or a real browser may open. I could add a launcher seam to the page so the test never starts a process, but that changes production code only to keep one check. So I drop both the helper and that assertion. I still need to check that nothing else uses HandedToSystem, and whether Pump or the imports become unused.

I also want a test that would have caught the FrmChangeStudentID bug. VB is case-insensitive, so the local oldStudentId hides the OldStudentID property. TryParse then reads the local instead of the value the caller set, and qualifying it as Me.OldStudentID fixes that. The change-ID test should capture LblSelectedId while the dialog is shown and assert it is "102". The test should close the dialog if it is still open, so the test cannot hang.